The list screens that add a checkbox column to their grid table (Selected on the PO list, IsView on attachments, Select on delivery notes) each build it in three statements: create the column, set its default to false, add it. It is wordy and repeated. Write it as one statement each, with the grid behaving exactly as before.

Right now the PO list builds its table from PO.List(...).Tables[0]. It then creates a local DataColumn named "Selected" of type bool, sets DefaultValue to false on a separate line, and adds it to the table. Only after that does it bind the table to the grid. The attachment screen does the same with "IsView" and the delivery-note screen with "Select". The local variable is never used again. An object initializer says the same thing in one statement: the column, its bool type and the false default. Nothing changes at runtime. The column is still added before the DataSource is assigned, so rows made from then on start unticked, and the name is unchanged. The existing comment says POIDList (Edit, Delete, Copy, Print) reads the Selected tick, and that code depends on that name.

I considered a shared helper that adds a bool column with a false default. But three one-liners don't justify a new method, and each call site stays readable inline. The surrounding try/catch is untouched. For example, a null EditValue still throws and is still caught and logged. A test should check three things: the table has a bool column with the expected name, its DefaultValue is false, and the ID-list code still finds no selection when nothing is ticked.